When a segment of structure blocks or prefab objects is placed, the rotation fix based on neighbours gives wrong orientations. The check should skip the object's own cell and its diagonal neighbours. Segments should then turn by their straight-line neighbours and join cleanly.

Inside the segment spawning loop, each spawned object has its rotation fixed from its neighbours. StructureBlockComponent.TryFixRotationIndexByNeighborsExistences is followed by UpdateRotation only when it reports that the index changed, and PrefabModificatorComponent.TryFixRotationByNeighborsExistences is given the spawned position. Both calls still pass bFixForward and bFixBackward along with SegmentLength. Those flags only describe direction along the segment. They cannot tell the check to skip the cell the object occupies or the diagonal cells, so an object probably counts itself or a diagonal piece as a neighbour and picks the wrong rotation. The neighbour-check methods elsewhere are being changed to take ignoreCenter and ignoreDiagonal instead. The prefab method's position parameter becomes snappedPosition, because it expects a grid-snapped point.

I am passing named arguments at both call sites rather than positional booleans, which would be easy to swap, and I set both flags to true. spawnedObject.transform.position is presumably already snapped when it is passed. That is worth confirming, and so are any other callers of these two methods. A test should place a straight segment next to a diagonal block and check that the end pieces take their rotation from orthogonal neighbours only.